The scan-edge routines no longer line up with the SMC status values from De.Selmerex.SMC5D.Basics. They still use the old running and finished states. They should report the shared states, so callers see running and completion consistently and the project builds against the shared library.

Right now Start() sets Status to SMCStatus.Busy before it creates the ScanEdgeProcess and subscribes to OnSMCStatusEventHandler. Sibling handlers test for SMCStatus.Done, and one creator handler tests for SMCStatus.Finished. The shared SMCStatus probably names these states Run and Ready now, so the stale names must go everywhere. In this file that means Start() sets Status to SMCStatus.Run. The comment's point still holds: Start() returns nothing, and the caller learns the result only through the event. I could add a local alias or a mapping back to the old names, but that would keep two vocabularies alive. A direct rename is simpler.

The same rename is needed in the sibling Start() methods. The completion checks and the initial mySMCStatus default move from Done to Ready. The area scan should compare myAxis.Status against Run, not cast to DOState.Joging. A few files also need a Distance alias to resolve an ambiguity. The usings for the logger, ISLib.Math.Geo and WS7_S7_DLL are probably unused in this file, so I am dropping them. I still need to confirm nothing here relies on them. A test should check that Status reads Run right after Start() is called, and that a completion arriving as Ready is passed through the handler.